The MCP data layer that turns declarations into text, such as variable types, parameters and procedure return values, no longer matches the current C/AL syntax tree and index model. It breaks on type, expression and parameter shapes that have changed. Several renderings are also wrong or stale: enum types lose their keyword, TextConst values lose their language tags, and array dimensions come from a structure that no longer exists. I want declarations to render from the current model as readable C/AL-style signatures, because MCP clients show this text to users and reason over it.

Today the renderer walks a `TypeDefinition` and builds strings like "Text[30] INDATASET" or "DotNet X WITHEVENTS RUNONCLIENT". It reads positional items off the union cases. It assumes `TypeInteger`, `TypeBoolean` and `TypeText` carry an optional IncludeInDataSet flag. It assumes `TypeDotNet` holds an Identifier plus run-on, events and dispose qualifiers, and that `TypeArray` holds an `Expression` of dimensions. It assumes `TypeEnum` is a bare string and `TypeTextConst` is a list of strings. Parameters are read through `Evaluation` and `Type`, and a return name is checked through `Item.Length`. The model has moved on from all of these assumptions, so this file is now the thing out of step.

My approach is to follow the model as it is now rather than reconstruct the old shapes. The INDATASET suffix goes away because those cases no longer carry the flag, so Integer, Boolean and Text render plainly, with Text keeping its optional length. DotNet now holds a `QualifiedName`. I format it with `ToAlString(null)` and still pass it through `dotNetTypeName`, and I drop the qualifier suffixes because the type no longer models them. I keep the collector-and-concat shape even though only one piece remains, which keeps the edit small. The record-id case test is renamed to `IsTypeRecordID`, and the integer and sequence expression cases now wrap their fields in a tuple reachable through `Item`.

Arrays now carry a plain list of integer dimensions. Joining those with commas gives the same "ARRAY [10] OF Code[20]" shape without going through `arrayDimensions`, and the element type still recurses through `declaredType`, so nested arrays still nest. I leave `arrayDimensions` in place for expression-shaped dimensions. Enum types now render as "Enum " followed by the quoted name from `FormatQuoted`, which reads as a real declaration instead of a bare name. For TextConst, each entry is an identifier-equals-string pair. I render "ENU=Hello"-style pairs joined by commas, and when an entry has no identifier I emit just the string so nothing prints as "=value".

Quoting changes everywhere names appear: the top-level name, OCX names, parameter names and return names. They all go through `quotedWhenRequiredWith` with an explicit double quote, so the quote character is stated at each call rather than implied by a helper. Parameters switch to the index node's `eval` and `typ` fields, and VAR still marks anything not passed by value. For named returns I check `Name.Length`, so an empty identifier still counts as unnamed and no stray quoted blank appears.

Other parts have to line up with this. The procedure index node needs `ReturnIdentifier` and `ReturnType` that read the header's named or unnamed return. Field nodes need a `Type` accessor. Those pieces probably live in companion partial classes, and I still need to check that every caller of this renderer builds against the same model. The name-splitting branch at the top that falls back to quoting also needs the explicit quote character.

Tests should pin exact strings: "Integer" and "Boolean" with no suffix; "Text" and "Text[30]"; a multi-dimension array such as "ARRAY [2,3] OF Integer"; "Enum" followed by a quoted name containing a space; a TextConst that mixes tagged and untagged entries; a VAR parameter whose name needs quoting next to a by-value one; a DotNet type name; and a procedure whose return identifier is empty, which must render like an unnamed return.